The building interface view throws a null reference exception for a city that has no city buff data. The exception hits when it shows the durability line, the "forward" count and the troop count. The panel stops filling in, and the player sees a broken or half-empty window. The view should open normally for such cities, with the missing buff values counting as zero, and show everything else as usual.

The view already knows tempCityBuff can be null, because it guards the later block with `if (tempCityBuff != null)`. Several places still dereference it without a check. The total durability is built as `tempCityBuff.centerDurability + totalName` in two places, one for ui_NaijiuText and one for ui_NaijiuNum. ui_BianzhiNumText concatenates `tempCityBuff.forward`. troopNum goes back to `SingletonEx<DataMgr>.instance.getCityBuff(tempCity.city.uId).troopsCount`. That last call is probably the same lookup that produced tempCityBuff, so it has the same null risk and repeats the work.

I'll default each missing value to zero inline. For the total, that leaves it equal to the guard bean's durability (totalName). The forward text shows "0". For the second durability site I should confirm tempCityBuff is set in that method the same way. I won't add an early return when the buff is missing, because the durability, tax and troop text should still render from other data. troopNum will read from the cached tempCityBuff rather than calling getCityBuff again. That keeps one source of truth and removes the second unchecked dereference. A test should open the view for a city without a buff entry and check that nothing throws. It should show the total durability as only the guard part, forward as 0 and troopNum as 0, and a city with a buff should show the same values as before.